The code that writes a repository's column order into XML uses the placeholder names `columnNode2` and `node3`. From those names you cannot tell which variable is the per-database `RepositoryColumns` container and which is a single `Column` entry. The same kind of vague naming shows up in other handlers and report helpers. I want these variables renamed so the code reads clearly, with the saved output and the behaviour staying exactly the same.

This method loads `defaultXmlDoc` and asks `RetrieveColumnOrderNode` for the node belonging to `repoName`. If it gets nothing back, it creates a `RepositoryColumns` element under `/ColumnOrder` and gives it a `Database` attribute. It then adds one `Column` element per order item, with `Name`, `Type` and an optional `ColumnProfileGuid`, and returns false when an item has no name. The problem is only in the names. `columnNode2` holds the repository container, not a column. `node3` holds the column itself. That reads backwards and invites mistakes when someone edits this code later.

I'll rename `columnNode2` to `repositoryColumnsNode`, matching the element it represents. The new column element becomes `columnNode`, and `columnNode2` is already gone, so the two can't be confused. I considered a comment explaining the old names instead, but that just papers over names that are misleading. A pure rename is local, and the compiler checks every use. Element names, attribute names and the `ToString("D")` format for `Type` must stay byte-identical. The existing comment says `RetrieveColumnOrderItems` parses `Type` back with `GetIntValue`, so persisted settings depend on that format.

The same cleanup fits other spots with placeholder names: the `temp2` file paths in the report output helpers, `en`/`en2` in the effective-rights handler, a progress divisor, and a region label. Those edits are independent renames. Nothing should change in behaviour. The useful test is a round trip: save a column order for a repository with and without an existing `RepositoryColumns` node, then read it back and check names, types and profile GUIDs.